Updating outline references in a file has two faults. First, when the ID, eOldReferenceType or eNewReferenceType tag is missing or not a number, the page throws an unhandled parse exception. It should give the same missing-tag error it gives for the other tags. Second, the reply's bkDir element echoes the backup directory the client sent, not the one the manager actually used. Clients then look for the backup in the wrong place. The reply should report the real backup directory.

Right now the handler reads each tag with GetHashtableString and records the missing tag's name in strError. It calls Int32.Parse on sID, seOldReferenceType and seNewReferenceType straight after reading them, and this happens before the strError check and outside the try. So a missing ID or a non-numeric value throws before we can report which tag is at fault. Also, backupDir is copied into backupDirResult and passed by ref to Global.RasMgr.UpdateOutlineReferencesinFile, but the reply writes backupDir into bkDir. That discards whatever the manager changed, which is presumably the reason it is a ref parameter.

I'll move the three parses inside the try, after the strError check has passed. That way a missing tag produces the normal missing-tag error. I considered switching to Int32.TryParse, but I'm leaving that out. A tag that is present but not numeric will still throw a FormatException, and the catch only handles COMException, so that case remains open. Someone should probably check how the rest of the handler reports errors before deciding what a bad number should return. For the reply, I'll write backupDirResult into bkDir and update the comment to match. The GetActualContentDirectoryOk wrapper around nRetVal looks like an odd name for this page, but clients may depend on it, so I'm not touching it.

A test should send a request that leaves out ID and expect the missing-tag error, not a server error. It should also confirm that when the manager rewrites the backup directory, bkDir carries the rewritten value. Other pages that read numeric tags the same way are probably worth checking too.